The menu tests have no check that painting the car in the customize screen works. A player who drags the colour picker should see the car take the new colour, and that colour should still be there after leaving the screen and reloading the save. Today nothing catches a break in either of these.

The scripted game in the tests can only tap, hold, wait, go back and show the screen, so a test cannot move a slider or picker the way a player does. The "drag NAME DX SECONDS" command in the program's command parser fixes that, and the showcase-spin test uses it too. With it, I can write a test in MenuTests that calls Game.FinishTutorial, opens customize, drags "colors" by -250 over 0.5 seconds, waits, goes back, and then reloads state with EngineLoop.Reset and Global.Init. Reloading is what proves the paint was kept in the save and not only held in memory.

After the reload I check that CarManager.Instance.CurrentPlayerCar.currentColorId equals car.Data.colorIds[1]. That assumes a 250-pixel leftward drag lands on the next colour, so if the picker's spacing changes, this value may need adjusting. I also check that the run's output contains no "Exception", so an error inside the drag handling fails the test.